In the map designer, dragging a "Matter" piece is kept inside the design area. The top and bottom limits are wrong, though: they use half the piece's width instead of half its height. A tall, narrow piece can poke past the top or bottom edge. A wide, short piece stops short of those edges. Vertical clamping should respect the piece's real height so that placed items stay fully inside the area.

In MapClone's drag handling, once the grab offset is applied, any object whose name starts with "Matter" is clamped against DesignAreaCenter's mSize. The code reads only the UISprite width, halves it into w, and uses w as the margin on both axes. The horizontal checks are correct. The vertical checks compare localPosition.y against hArea - w and -hArea + w, which only matches the sprite's real extent when the sprite is square. That is the whole bug: the vertical margin uses the wrong dimension.

The fix is to read the sprite's height as well, halve it into h, and use h in the two vertical comparisons and the positions they clamp to. The horizontal checks stay on w. I'll update the comment so it no longer describes the width-only behaviour. I'm not reworking this into a generic bounds helper; the local change is enough. Rotated pieces are a possible edge case, since a rotated sprite's visual extent differs from its unrotated width and height. This code ignores rotation either way, so that needs a separate look.

A test should drag a non-square Matter piece far up and far down in the designer. It should then check that the piece's y ends at hArea minus half its height, and that x is still clamped by half its width.